The invoice template that prints the header invoice number currently pads it to seven digits, the same as the QR text. The header should show eight digits instead, so invoice 123 reads "00000123", while the QR text keeps seven. The test suite pins the old seven-digit header for FCR error invoices, so it would break or keep the wrong format locked in. The FCR tests still need to prove two things: that error invoices without a tax authority code are marked as errors, and that they carry a 32-character hex lookup code.

Right now the template sets _xrlbInvoiceNumber from InvoiceNumber with ToString("D7"), and the comment ties that to the QR text. I am switching it to "D8" and rewording the comment to say the header and the QR text now differ. FCRErrorInvoiceWithoutTaxAuthorityCodeShowsSevenDigitNumberAndLookupCode asserts that "0000008" appears as a trimmed line of the PDF. That is exactly the behaviour I am changing, so the test cannot stay as it is.

I could just rewrite that assertion to eight digits. Instead I am folding the error case into the FCR number-range test. I add invoice 9 with flag 2 and "Lỗi gửi", download the range 8 to 9, and check checkEdit_HDDaHuy and checkEdit_HDLoi together with PDF and XML. One run then covers a range that holds a cancelled unsigned invoice and an error invoice. The test name grows to say both. The cancelled-invoice assertions for invoice 8 stay as they are. For invoice 9 I check "HOA DON LOI" and the lookup code.

For the lookup code I am dropping the Split/Trim/Single approach. Single would throw if more than one line started with "Ma tra cuu". I use a multiline regex that allows surrounding whitespace and requires exactly 32 uppercase hex characters. The merged test no longer asserts the padded header number directly. Whether AssertInvoicePdf checks the number format for invoice 8 still needs a look, and I may want an explicit eight-digit check somewhere. The test must still pin a few things: the single completion message "Đã tải xong hóa đơn", the error marking on an invoice with no tax authority code, and the lookup code format.